The weapon sway component has two problems. First, if the MovementIO, LookAround or weapon model reference is left empty in the inspector, the component throws a null reference during startup. The friendly error message that says which field to assign is never logged. Second, a weapon model with an authored starting rotation does not stay in that pose while idle. The sway compounds on top of it, so the model keeps turning away from its rest instead of swaying around it. Missing references should produce a clear error and disable the component. Authored rotations should be kept as the rest pose.

In Start, the component reads weaponModel's local rotation and position into initialRotation and initialPosition. It then subscribes to targetWeapon's hide event and to movementIO's events such as onJump. Only after all that does it check movementIO, lookAround and weaponModel and log an error. A missing movementIO or weaponModel therefore throws before the check is reached. I'll move the three checks to the top, right after the hash setup and before any reference is read. On failure each one logs its error, sets enabled to false and returns, so no subscriptions happen and initialRotation is never read from a null transform. Disabling alone isn't enough, because Start would keep running into the dereferences. I keep the else-if chain, so only the first missing reference is reported.

The rotation issue is in Update. overallRotation lerps from weaponModel.localRotation toward rollRotation * lookAroundRotation. The comment after it says the result is applied on top of the starting rotation, probably as initialRotation times overallRotation. The lerp source already contains initialRotation, so every frame the authored turn gets multiplied in again and the model drifts. With an identity rest this never shows, which is probably why it went unnoticed. The fix is to lerp from the sway-only part, Quaternion.Inverse(initialRotation) * weaponModel.localRotation. I'm not changing how the result is applied, only what it eases from.

Tests should pin both behaviours. Give the pistol model an authored 10° yaw and set initialRotation to match. With no input, after firing, the model should still sit within about a twentieth of a degree of the authored rotation. Once walking and look input start, it should move measurably away from that pose, while the shotgun model stays at identity.